Loading a hex image and importing an NVR file both misbehave on ordinary input. The hex reader carries the extended-address segment from one pass or file into the next, so records can land at the wrong addresses. The NVR importer crashes on an empty first line or on blank or short lines. When the emulated EEPROM is enabled, an out-of-range NVR entry is still written into program memory before the import is rejected. Each pass should start at segment 0, blank or short NVR lines should be skipped, and a rejected NVR import should not change the flash image.

The hex interpreter keeps `AddressMSB`, the low byte of the last type-04 record's upper address, in a field that is set to 0 only where it is declared. Both passes that reopen the file with a new `StreamReader` start with whatever segment the previous pass ended on. The same is true of a later load through the same instance. A file whose records come before its first type-04 record is then placed in the wrong segment. I will reset `AddressMSB` to 0 next to `IsValid = true` in both places where the file is reopened. Resetting it only in a constructor would not be enough, because the second pass runs inside the same object. The field comment should say that each pass starts at segment 0.

The NVR importer calls `Line.Substring(0,1)` on the header, and that throws on an empty first line. `StartsWith("N")` gives the same "Not a valid NVR file" result without the exception. Inside the loop, splitting a blank line on tabs yields a single token, so reading `LineTokens[1]` and `LineTokens[2]` throws. Skipping any line with fewer than three fields keeps the import going over trailing blank lines. Malformed numbers are still handled by `int.TryParse`, which leaves them at zero, and I am not changing that.

In the importer, the emulated-EEPROM write into `pic.ProgMem` at `address + StartEmulatedEEPROM` comes before the `address >= pic.EEPROM.Length` check. A bad address therefore changes the flash image, or indexes past it, before the error message box and `return 0`. I will move that write below the range check so a rejected entry touches neither array.

Tests should check three things. First, a hex file containing a type-04 record, read twice, places its records identically both times. Second, an NVR file with blank lines imports correctly, and one with an empty first line reports "Not a valid NVR file" without throwing. Third, with `StartEmulatedEEPROM` enabled, an NVR entry beyond `EEPROM.Length` is rejected and leaves `ProgMem` unchanged. The test helpers probably need the `StartEmulatedEEPROM` boot-info ID so an image can enable it. I also still need to check how the loop detects end of file, in case `ReadLine` can return null there.